When someone picks a network share or a subst drive as the local sync folder, the app shows a message about the folder being a subfolder or a prohibited location. That is misleading. It should show the same "not a fixed drive" message that unsupported network drives already get, so the user understands why the path is rejected.

In this switch, NetworkSharesOrSubstDrivesIsNotSupported falls into the same branch as LocalPathIsSubfolder, LocalFolderIsAlreadyBeingSynchronized and MappedFolderIsProhibited. That branch returns DestinationIsSubFolderMessageFormat filled with the sync folder name. The cause looks like the case label was simply grouped with the wrong cases. The result concerns the kind of drive, which matches DestinationOnNonFixedDrive and NetworkDriveIsNotSupported. Both of those already return NotFixedDriveMessage, so I move the label into that group and add no new message. The subfolder and prohibited results keep their current text.

Another message mapper switches on the same enum. There this result falls through to SubfolderOrAncestorOfProhibitedFolderMessage, so it needs the same move to NotFixedDriveMessage to keep the two UIs consistent. A test in each mapper should check that NetworkSharesOrSubstDrivesIsNotSupported returns NotFixedDriveMessage. It should also check that MappedFolderIsProhibited still returns the message it returned before.